When a logged-in user without permission opens a file through FileAccess.aspx, the access-denied redirect points to NoAccess.aspx relative to the current folder, where that page probably does not exist. It should resolve one directory up so the user actually lands on the no-access page.

In FileAccess, when CanAccess fails for a user with a positive GetCurrentLoginID, I emit a script that alerts and then calls JSPopupWindowCall with the plain relative URL "NoAccess.aspx?per=5&iid=...&vn=..." and target "_self". The browser resolves that against FileAccess.aspx's own folder. The tests reach the page through an ExtFunc prefix, so it sits in a subfolder, and NoAccess.aspx is probably one level above it. The anonymous branch avoids the problem by building an absolute path with GetAbsPath(True, False) plus "/Security/login.aspx".

I could switch to GetAbsPath here too. I'll stay with the smaller fix instead and prefix "../", which keeps the per, iid and vn query values exactly as they are. The cost is that this only works while FileAccess.aspx stays exactly one level deep. The existing test asserting "NoAccess.aspx?per=5&iid=" needs to expect "../NoAccess.aspx?per=5&iid=" instead, while still checking that the file contents never leak and that anonymous users still get the login redirect.